The test steps that open the person screen from the main menu (start, Next, Survival or Hunting) are copied across the World helper, the menu tests and the matchmaking tests. I want one shared helper so these navigation steps are kept in one place. It should support both sides and optionally keep saved prefs.

Today ToRoomGame in World calls ToMain, waits one frame, clicks "Next", then clicks "Hunting" or "Survival" before "Play". MenuTests has a private ToPersonScreen that repeats the same steps with a keepPrefs flag but always picks Survival. The rewarded-video test writes the steps out inline, and MatchmakingTests.ToMatchmaking does the same. If the menu flow changes, all of these have to be edited together. I'll move ToPersonScreen into World as a public method that takes both maniac and keepPrefs and passes keepPrefs on to ToMain. ToRoomGame then calls it and continues with Play and the scene waits.

The defaults, false and false, match the defaults of the existing copies, so behaviour should stay the same. I'll delete the private copy in MenuTests and point its calls at World.ToPersonScreen, including the keepPrefs: true ones. The inline sequences in the rewarded-video test and ToMatchmaking get the same treatment. The existing menu and matchmaking tests are enough to check this, since the change is only a refactor.